Selecting a part of an equidistant price channel by tapping has to keep working now that the shape view model interfaces carry property-change notification and lines are disposable. A tap should still pick a marker before a line, and report whether anything was hit.

Right now the tap check assigns _selectedShapeViewModel from a null-coalescing expression. The left side is the first marker from Markers that _shapeTapCheckingService.IsTapped reports as hit, and the right side is the first such line from Lines. The comment explains the order: a marker sitting on a line wins. The catch is that the type of a ?? expression comes from its operands, not from the field it is assigned to. ILineShapeViewModel now also extends IDisposable, and IShapeViewModel extends INotifyPropertyChanged. With these changes the marker and line element types probably have no implicit conversion between them, so the expression likely stops compiling.

I'll cast the marker result to IShapeViewModel. Both operands then meet at the common base type, and the field's type already matches that. I could split this into two statements or go through Cast<IShapeViewModel>(), but one cast on the left keeps the expression short. It also keeps the short-circuit, so lines are only checked when no marker is hit. Casting a null result is fine. A test should pin down three cases: a tap on a marker lying on a line selects the marker, a tap on a bare line selects that line, and a miss returns false.